The Android sharing bridge in ShareOpenGraphBridge holds its two Java class handles in variables named jc and jc2. The names say nothing about which class each one wraps. I'd like clearer names so the sharing call is readable at a glance, with no change in behaviour.

Today the bridge creates an AndroidJavaClass for com.fenremex.android.plugin.FBOpenGraph and another for com.unity3d.player.UnityPlayer. It reads the static currentActivity from the second one and passes it to the plugin's static Share, along with message and storeURL. The logic is correct. The problem is that jc and jc2 only tell me which local came first, so a reader has to trace each constructor to find out which one is the plugin and which one supplies the activity.

I'm going to rename them openGraphClass and unityPlayerClass. Those names match the Java classes they wrap. The rename is purely local: the class strings, the "Share" and "currentActivity" names, and the argument order all stay the same. The existing comments already describe what the code does, so I'm keeping them. Nothing outside this method should refer to these locals. The only thing to check is that the build compiles and sharing works on a device as it did before. There is no new behaviour for a test to cover.